On the battle result board, the Home button belongs to the same group as the More games button. Whenever that group is hidden, Home disappears too, and the player can be left with no way back to the home screen. Home should stay available on the result screen even when the secondary buttons are hidden.

Right now the result board creates result.subButton as an object at (0, -0.5) under board, starting inactive. The Home and More games buttons are both created as children of it, at x offsets -0.2 and 0.2 with y 0. Any code that toggles result.subButton therefore shows or hides Home together with More games. Home should not depend on that toggle.

I could add a separate container for Home, but it is a single button. Parenting it straight to board is simpler. Because it no longer inherits subButton's offset, I have to fold that offset into its own position, so I place it at (-0.2, -0.5) under board, which matches its old on-screen spot as long as subButton stays at (0, -0.5). One side effect: Home will now show whenever board is active, including when subButton would have hidden it. I should probably check whether any existing code relies on subButton hiding Home, for example during the level-up display. More games stays under subButton unchanged, and so does the "HomeButton" callback name passed to result. A test should confirm Home is active and clickable while subButton is inactive, and that it sits where it did before.